The admission form's 入院日期 (akc192) picker always shows today's date instead of the patient's real HIS admission date. That happens whenever the row's xx_ryrq value arrives as text, not as a typed date. It should show the recorded admission date, falling back to now only when none can be read.

Right now the form sets _dtpAkc192.Value from a type pattern: dr["xx_ryrq"] is DateTime ryrq, falling back to DateTime.Now. The test comment says XX_RYRQ is a text column in tb_blfzxx1, so the cell probably holds a string. The pattern never matches a string, so every patient gets the current time as akc192. That value then goes into the insurance admission record, which is wrong.

Rather than special-casing the string type, I'll run the value through the existing ToDateTime extension. It already handles conversion across the codebase, and it treats an empty or unparseable value as DateTime.MinValue, which I still want to confirm. When the result equals DateTime.MinValue I fall back to DateTime.Now, as before. A DBNull or blank cell should still give now. Setting MinValue on a DateTimePicker would throw anyway, so that guard is needed.

The test opens Frm6_1入院办理 for ZG020003 and asserts the picker holds 2026-12-08 09:00. That pins down that the text admission date actually reaches the control.